The engine side has no way to deliver batched entity-status updates into the access-control entity store. The store's UI-processing routine can't be reached from outside the class. The engine needs a callback it can invoke to report added, updated and removed entities. It should match how the link and root-status stores are wired.

The entity store keeps m_objectMap and m_uiObjectMap and raises m_updateRemoveEvent for listeners. The batch handler ProcessUi_ that applies engine notifications is private, though, so engine-side code has no sanctioned way to get a callback into it. The root-status store declares an InfoStoreNotificationCb delegate type carrying added-or-updated, added, updated and removed lists. The link and root stores get the same kind of member, so I want one consistent hook across all three stores.

I'll add an internal Notify property that returns ProcessUi_ as an InfoStoreNotificationCb. Exposing the method group through a delegate is better than making ProcessUi_ internal, because callers only get the callback and can't call arbitrary internals. Each read of the property creates a new delegate instance, but delegates with the same target and method compare equal, so a registrar that compares delegates for unregistration need not keep the first one. I still need to check that ProcessUi_'s signature fits the delegate type this store resolves to, since the type shown is parameterized on root-status lists. The engine registration code also has to use Notify. A test should invoke Notify with a batch and check that the maps and the update/remove event reflect it.